The platform's core library and its type names now use the Alfa prefix instead of Torlafen. Explorer handlers in ITPlanSolution, including the compliance user-evaluation explorer, still import TorlafenCore and use Torlafen-prefixed attributes, interfaces and classes. Once the solution is built against the renamed core, these handlers will not compile and the explorer trees will stop loading. The handlers need to be brought onto the Alfa names, with no change in behaviour: the same approved control sets, the same valid instances under each, and the same domain labels.

Today CMPL_UserEvaluationExplorerHandler imports TorlafenCore. It is registered through the TorlafenClass("ExplorerHandler") and TorlafenMethod("ExplorerHandler", "OnGetSubNodes") attributes, and GetExplorerSubNodes takes an ITorlafenExplorer and an ITorlafenExplNode. At the root it sets the node text and queries ComplianceControlSet with a TorlafenSql. That query is filtered by the user's mandate mask and by the approved release status, and the result comes back as a TorlafenDataSet. Under a control set it builds a second TorlafenSql over ComplianceControlSetInstance. That query keeps instances that belong to the set, are approved, fall inside the date interval for today, and are not dirty. It then creates leaf nodes, using a TorlafenReference for the Domain so that empty domains get a translated label.

The need is a rename, not a bug. The core assembly is being renamed to AlfaCore, and its public types move from the Torlafen prefix to the Alfa prefix. Every file that touches those types has to follow, or the solution will not build. The sibling explorer handlers need the same treatment: CMPL_ExplorerHandler, CONF_EvalPortfolio_ExplorerHandler and GL_ExplorerHandler. They are being converted alongside this one, and other files probably need it too.

I am doing a straight one-for-one substitution: the using directive, the two attributes, the interface parameter types, AlfaSql, AlfaDataSet, IAlfaExplNode and AlfaReference. I could add aliases or a compatibility shim so the old names keep resolving. That would leave two vocabularies in the code and would only hide the migration. The method bodies, the query strings, the Where clauses and the Mandates assignment stay exactly as they are. So does the CanHaveNodes flag and the empty-domain branch. Only type names change.

There are two edge cases. First, the attribute string arguments "ExplorerHandler" and "OnGetSubNodes" must stay the same, because the framework probably looks handlers up by those strings rather than by attribute type name. Changing them would silently unregister the handler. Second, string literals and comments that mention Torlafen are not type references. In CMPL_ExplorerHandler, a comment still refers to a TorlafenReference in Tag. That comment is harmless but worth tidying in a follow-up, and I should check whether any runtime string depends on the old prefix. I also need to confirm that AlfaReference still has IsEmpty and AlfaReference.Empty, and that AlfaDataSet still offers GetRefImage, GetReference and the indexer with Stereotype. The compiler will point out any member that did not carry over.

To verify, a build of the whole solution against AlfaCore should produce no remaining Torlafen type references. A behavioural check of the explorer should pin down the unchanged output. At the root, only approved control sets appear, filtered by mandate. Under a control set, only approved, currently valid, non-dirty instances appear, sorted by domain name. An instance with an empty Domain shows the translated label and has no Tag.